Friends' online state in the game client goes stale. When another player signs in or out, nothing reaches the UI. The friends list should mark a friend online or offline as their presence changes, so players can see who is available to invite.

This class listens to events from m_jabber, such as message received and friends list. Each handler hands its payload to Dispatcher.BeginInvoke under a CallbackMessages code, so the work runs on the dispatcher side rather than on the network thread. Presence is not part of this path. The jabber layer now raises a StatusUpdate event carrying a TypedEventArgs<Status>, and it is already subscribed to OnStatusUpdate. So I need a handler that follows the same pattern. It should dispatch MSG_STATUS_UPDATE with e.data, the Status object, so the receiver can cast retVal[1] back to Status.

I keep to the existing dispatcher route and do not update FriendStore straight from the event. That keeps friend state changes on the same thread as the other callbacks. HandleStatusUpdate does nothing if the jid doesn't match a known friend. A test should check that presence with no type, or with type "unavailable", toggles IsOnline on the matching friend.